When kill-feed rows are shifted by copying one row into another, the copied row keeps its old killer and victim names, their enabled state and its old frame sprites, so the feed shows stale names next to new icons. Copying should carry names and frames over too. Also, resolving the killer's weapon icon should not throw when the killer has no weapon manager.

SetInfo(FKillInfo) copies only the weapon sprite's active state and sprite name and the background's active state. Its summary says outright that names, frames and the killer image's active state are not copied. That is the bug: when one row is copied into another, killerName, victimName, spriteMarginKiller and spriteMarginVictim keep their previous values. I am adding the text and enabled flag for both name labels and the spriteName for both margin sprites. Each pair is guarded so that a row whose fields are unassigned is skipped rather than throwing. The killer image's active state still stays out of the copy, and I am rewriting the summary to say exactly that.

In the weapon-icon lookup, the fallback branch reads killer.weaponManager.guns.Length without any null check. I am adding a killer.weaponManager != null check before that read. The branch before it also reads killer.weaponManager.currentWeapon, and I still need to check whether its condition guards against a null weaponManager. A test should copy a row with different names, enabled flags and margin sprites into another row and assert that all of them match the source, while the killer image's active state stays unchanged. A second test should show that the copy works when either side has null name or margin fields, and that the icon lookup does not throw for a killer with no weapon manager.